Renaming in the explorer trees does nothing lasting. After Rename on a feature, directory or component node, the new text stays on the node but never reaches the element: the feature title, directory name or component Id is unchanged. A name the element refuses should be reported, and the old label put back. Separately, the Paste items in the directory and feature context menus should be enabled only when matching data is on the clipboard, and opening those menus must not fail, including under Mono.

The form wires up Opening handlers for the context menus but nothing for label edits on featuresTreeView or projectTreeView. So an in-place rename changes only the TreeNode text and leaves the WixFeature, WixDirectory or WixComponent in its Tag untouched. I am attaching one shared AfterLabelEdit handler to both trees instead of one per tree, because the node's Tag already says which element is involved. It sets Title, Name or Id to match. When e.Label is null the edit was cancelled or left unchanged, so the handler does nothing. When a setter throws ArgumentException, I set CancelEdit so the node keeps its old text, and I show the message. For this to work, feature nodes must display the Title they edit, so the node-text code elsewhere needs a WixFeature case.

The paste checks call Clipboard.GetDataObject().GetDataPresent(typeof(...)). That dereferences whatever GetDataObject returns, which is probably null in some cases, such as an empty clipboard under Mono. It also depends on the runtime matching the format through the Type overload. Clipboard.ContainsData with the type's FullName asks the same question by format name. It needs no intermediate object, and it should still match data copied under that type's name. I am changing both the directory and the feature menus.

Tests should pin down several cases. Renaming a feature node updates Title. Renaming a directory node updates Name. An invalid component Id reverts the label and leaves Id unchanged. A cancelled edit changes nothing. Paste is enabled only when a Feature or Directory is on the clipboard, and opening either menu with an empty clipboard raises nothing.